Each control decides whether a web export should fix its size by checking its own, different web-export option. This one checks WebExportPO, while others check Responsive, Html, IncludeScripts, Scaled or AsImage. As a result, one export request gives inconsistent results: some controls fit to the rendering size and tell the client script they are exported, and others do not. Every control should react to one shared option meaning "do not adjust size during export."

Here, three decisions depend on `RenderForWebExport.HasFlag(WebExportRenderingOptions.WebExportPO)`. The first is whether to compute `_fittedSize` from `settings.GetFittedSize` and set `_needResize` when `FitToRenderingSize` is on. The second is the `isWebExport` value passed to the client script. The third is `bFixedSize` in `CreatePortfolio`, which is also gated on `viewMode != ObjectViewMode.Print`. The sibling controls ask the same questions through unrelated members, so the exporter cannot set one flag and get the same behaviour everywhere. I will switch all three checks here to `DisableAdjustingSize`, as the other controls do for their fit and `isWebExport`/`renderForExport` checks. I will not fold them into `RenderForWebExport != None`, because animation is a separate concern. The pie-style control uses `DisableAnimation` for that, so an export could turn animation off while still letting the size adjust. The `isAnimationEnabled` entry here already compares against `None` and stays as it is. The Print exclusion on `bFixedSize` is unchanged.

Whatever code sets `RenderForWebExport` probably still sets the old per-control members. That code, and the enum itself, need a look so that exports actually pass `DisableAdjustingSize`. Tests should check three things. With `DisableAdjustingSize` and `FitToRenderingSize` both set, the fitted size is used and `isWebExport` is true. Without the flag, no resize happens. In Print view mode, `bFixedSize` stays false even when the flag is set.